The guild contribution panel's salary label does not show what the member will actually receive. It should show the day salary for the guild's current level, taken from the salary table, and update after the guild levels up. Taking the salary should then credit exactly that amount, in the currency the game really pays it in, so players see a figure they can trust.

Today the online test for the guild salary only checks that, after the guild goes to level 2, calling OnClickGet on the ClanGongXian panel sets IsGetClanDaySalary and leaves the player's gold at 2000. It never looks at canGetText, so nothing pins down what the label says, and the gold check probably reflects an assumption about the payout currency rather than what the salary actually pays. I want UpdateText to fill canGetText from the awd value of the clan_salary row for the guild's current level. That way the label follows the upgrade without extra state, instead of holding a fixed or stale number. The payout seems to land in bndyb, the bound currency, not gold. Gold is already driven to 0 by the donation, so it cannot show the salary anyway. The client-side credit handling and the panel code still need a look to confirm this.

The test should call UpdateText before the upgrade and expect "1000", then call it again after the level reaches 2 and expect "2000". That shows the label tracks the level rather than caching. For the payout, I record bndyb just before OnClickGet and assert it grows by exactly 2000. A relative check like this stays correct whatever bound balance the test account starts with. Reusing one panel reference for all three steps keeps the label and the click tied to the same instance.